The machine information shows how long the system has been running, but after a day it loses whole days and restarts the hours from zero. After about 24.9 days of uptime it can show negative values. It should show the true total hours, minutes and seconds.

Today the code takes Environment.TickCount as an int and builds a TimeSpan from it as milliseconds. It then prints only the Hours, Minutes and Seconds components. Hours is the 0–23 part, so any whole days vanish: 25 hours of uptime reads as "1:0:0". TickCount is signed, so once it passes int.MaxValue, after roughly 24.9 days, it turns negative and the TimeSpan and every printed part go negative too.

I will read the tick value as unsigned before converting it with TimeSpan.FromMilliseconds. That takes the range past 24.9 days, though it still wraps after about 49.7 days. I will print the truncated TotalHours in place of Hours and keep Minutes and Seconds, so the existing unpadded "h:m:s" form and the StringTable suffix stay as they are. I prefer this to adding a separate days field, because the label and format stay the same. The comment needs to say that the value is read unsigned and that hours are whole hours.

A test should pin down these cases:
- 3,723,000 ms gives "1:2:3".
- 90,000,000 ms gives "25:0:0".
- A tick count of int.MinValue, read as 2,147,483,648 ms, gives "596:31:23" rather than a negative value.